The group-management form code uses local variable names that say nothing about what they hold: a group object built from a grid row, the selection dialog used when copying a group, the group-company rights dialog, and a helper object used to check whether a group is used by a workflow. Anyone reading or debugging these methods has to trace each variable back to its declaration to understand it. I want these locals to have names that describe their contents, in line with the similar clean-up happening in the neighbouring grid forms. The behaviour of every method must stay exactly as it is.

Today ValorizzaGruppoByInterfaccia builds a ClsGruppi from a GridViewRowInfo into a local called lsb. It sets IsAmministratore to true only when the cell text is exactly "S". It converts isAbilitaWatermark with Convert.ToBoolean. It copies DescrizioneEstesa and CodGruppo when those cells are not null. Any exception is caught and passed to ClsException.GestException, and the partly filled lsb is returned. The copy routine opens a Frm_Seleziona held in no2 and reads the chosen group from it. The rights routine opens a Frm_DirittiGruppiDitta held in ftem. The delete path creates a ClsGruppi called ctemp only to call IsGruppoWorkflow.

None of these names describe their contents. lsb, no2, ftem and ctemp read like leftover scratch names, and why they were chosen is unclear. The same pattern runs through the other grid forms, where names such as xx1, rowsExportedit1 and fruits are being replaced. So the fix is a plain rename of locals, nothing more. I will use gruppo for the object built from the row, frmSeleziona and frmDirittiGruppiDitta for the two dialogs after their types, and clsGruppi for the workflow-check instance.

I keep this to renaming only, even though the code suggests other clean-ups. The dialogs are created, shown and then disposed by explicit Dispose calls, and wrapping them in using blocks would be tidy. The ternary in the IsAmministratore assignment is redundant too. Both of those change the shape of the code, and in the using case also when disposal happens if something throws. That is a separate decision from naming. Mixing it in would make it harder to check that nothing else moved, so I leave the control flow, the try/catch structure and every call exactly as they are.

The main risk with a rename is a clash in scope. gruppoCorrente already exists in the copy, rights and delete methods, so I need to check that no field, parameter or other local named gruppo is in scope in ValorizzaGruppoByInterfaccia. I also need to check that nothing named frmSeleziona or frmDirittiGruppiDitta exists in the class. clsGruppi differs from the type ClsGruppi only by case, which C# handles, but I need to confirm that the class has no field or property spelled clsGruppi, since the local would otherwise hide it. Every use of each old name inside its method has to change together. The return of the built group in particular must return the renamed variable and not something else that happens to be in scope.

The comments in these methods talk about behaviour, not variable names, so they probably need no edits. I will still search the file for the old names in case a comment or a commented-out line mentions them. The sibling files are getting the same treatment independently, and nothing outside this file refers to these locals, because they are method-scoped.

Since behaviour must not change, tests should pin down what ValorizzaGruppoByInterfaccia returns today. "S" gives IsAmministratore true, while "s" or any other text gives false. isAbilitaWatermark set to "True" or a bool gives the matching value. An unparsable watermark text ends in the catch and returns an object with only the earlier fields set. Null DescrizioneEstesa and CodGruppo cells leave those properties untouched. A null row returns a fresh ClsGruppi. If these pass before and after the rename and the build is clean, the change is confirmed to be cosmetic.